The trade screen's three lists (open positions, pending orders and the fixed list) need to show each item as a proper card. Other parts of the app also need a way to reach the trade page once it exists. Without both, trade data cannot be displayed or refreshed from elsewhere in the app.

Today the TradeView constructor only calls InitializeComponent. It never records itself on the shared VertexAppManager, whose TradePage property is the usual way other code reaches this page. It also assigns no item templates to tradeList, orderList or fixedList in code. The file still imports several namespaces (VFXConnections, GarmeNix.Dependency, Exceptions, DesktopViews) that probably no longer resolve or are no longer needed, so I drop them.

In the constructor I set VertexAppManager.Instance.TradePage to the page, then build the templates in code. I use the same pattern the one-click quote view uses with its row loader. tradeList gets an OpenPositionTemplate loader with root set to the page, and orderList gets a DataTemplate over CreatePendingOrderView, which I still need to confirm exists on this page. fixedList gets a FixedListItemTemplate loader.

The loader's parentValues must hold the template itself, so I assign fixedList.ItemTemplate first and fill parentValues afterwards. That works because the loader function probably only runs later, when rows are realized. After KillInstance the new manager's TradePage stays null until a new TradeView is constructed, which fits the session reset.

A test should check that constructing the page makes it Instance.TradePage and that all three lists have templates. It should also check that the fixed loader's parentValues holds that same template, the list and the page.